When resource loading fails at startup, the logo scene moves on to the next scene straight away, so the error alert gets left behind or skipped before the user can respond. The next scene should only come up on failure once the user has confirmed the alert.

In LoadResourceCompletionCallBack, the failure branch shows an error popup through GL.Inst.ShowAlertPopup with NTErrorCallBackServerChange as its callback. Then both paths fall through to set LogoScene.appStartOK and call NextScene unconditionally. So on failure the scene transition races the alert, and the user's confirmation no longer controls anything. The fix is to guard the NextScene call with is_success. The failure path then waits and leaves the transition to the alert's confirmation. appStartOK is still set in both cases, as the doc comment says.

I keep this as a guard at the end and do not move NextScene into the success branch, so the shared appStartOK assignment stays in one place. The risky part is the confirmation path. NTErrorCallBackServerChange probably has to call NextScene, or cause it, for both values of ok. Otherwise a failed load leaves the user stuck on the logo scene. I need to check that method before relying on it. A test should pin down three things. On success, NextScene runs once. On failure, it does not run until the alert is confirmed. After confirming, it runs exactly once.